The repression editing form is cluttered with throwaway locals that exist only to hand a value to a control: a `Color` copied before setting a button's colour, `decimal` copies of lambda, the pass probabilities, begin, length and offset, and generic `h0`/`h1`/`h2`/`maxvalue` holders declared at the top of methods. They make the code hard to read, and names like `maxvalue` for a minimum are misleading. The form should assign these values directly, so each line says plainly what it sets. The sibling editors are getting the same tidy-up, and behaviour must stay exactly the same.

Right now the form fills its controls by first copying each value into a local and then assigning that local. The constructor path that loads an existing repression does this for the button colour, `numLambda`, `numQM`, `numQC`, `numBegin` and `numLength`. The colour dialog handler copies `buttonColor.BackColor` into `col` before passing it to the dialog. `SetEdges` declares `h1` and `h2` only so it can assign `mybegin+1` and `myend+1`. The position-to-offset routine declares `h0`, `h1` and `h2` and reuses `h2` first for the length and later for an offset. The method that sets the offset limits keeps `h2` for the maximum and a variable called `maxvalue` that actually holds the minimum. None of these locals is read other than right after it is assigned.

The locals add nothing because the conversions they seem to perform happen anyway. An `int` converts implicitly and without loss to `decimal`, so `NumericUpDown.Value`, `Maximum` and `Minimum` can take `mybegin+1`, `offset`, `seqlength` or `offset1` directly. The `double` fields `Lambda`, `Qm` and `Qc` still need the explicit `(decimal)` cast, and I keep it inline. That cast can still throw on values too large for `decimal`, as it does now. For the offset limits, both branches of the conditional are `int`, so the conditional and its negation stay integer arithmetic and convert once on assignment. Negating `buffer` or 10000000 cannot overflow here.

I could have switched to the `new decimal(...)` style used in one of the sibling editors, or kept the helpers with better names. But explicit construction is noise when the implicit conversion is exact. Shared `h` variables declared far from their use are exactly what makes these methods confusing, especially when one of them is reused for two unrelated quantities. Inlining gives one statement per control, in the order the controls were assigned before.

Keeping that order matters more than anything else here. Each `Value` assignment can raise `ValueChanged`, and the handlers rely on `lastleft`, `lastright`, `lastlength` and `lastoffset` being stored before the control is touched, and on `init` being held true around the echo. I keep the field updates ahead of the assignments in `SetEdges` and in the constructor. I also leave the `init` toggling around the `Maximum` and `Minimum` changes alone, since those changes can clamp `Value` and raise `ValueChanged`. Out-of-range assignments still throw `ArgumentOutOfRangeException` exactly as before, because the values assigned are identical.

Nothing else in this file depends on the removed locals, since they were method-scoped. The matching cleanup in the gene, terminator and other editors is separate work on each of those forms and doesn't need this file to agree with it. I still want to check that the project builds cleanly, with no warnings about unused variables left behind.

A test should pin down that behaviour is unchanged. Opening an existing repression should show the same colour, lambda, main and complementary pass probabilities, begin, end and length as before, including a repression that wraps the origin of a circular sequence. Changing the begin or end should still update the other fields through `SetEdges` without recursion. Switching between upstream and downstream should give the same `numOffset` maximum and minimum, and the colour dialog should open preset to the button's current colour.